The public font helpers in the XLib static class name their font parameter `XFont`, which is the same as the type name. This is confusing to read and breaks the usual lowerCamelCase convention for parameters. The native backend's abstract `MeasureText` also calls its last parameter `noBreakText`, while callers pass a value meaning "multiline". Parameter names should be consistent and accurately describe their meaning.

`GetFontMetrics` and `MeasureText` in the XLib static class take a parameter typed `XFont` that is also named `XFont`. In the body, `XFont.GetHashCode()` and the calls `Native.GetFontMetrics(XFont)` and `Native.MeasureText(XFont, …)` resolve to the parameter, but a reader can easily take them for the type. The native base class already uses `xFont` for both abstract methods, so I'll rename the public parameter to `xFont` and update every use inside the two methods: the hash mix in the cache key and the two forwarding calls. Behaviour does not change. The cache key is still built from the font hash, the text, `maxWidth` and `multiline`, and the digit/colon rule that bypasses the cache is unaffected.

On the native side, the abstract `MeasureText` names its fourth parameter `noBreakText`. The public wrapper passes its `multiline` argument straight into that slot, and the two names suggest opposite meanings. I'm renaming it to `multiline` so the contract reads the same at both levels. Platform overrides of this method probably still use the old name and should be renamed to match. C# does not require this, but mismatched names invite confusion and analyzer warnings. Callers that pass `XFont:` or `noBreakText:` as named arguments would break, so I need to search for those. Existing measurement and caching tests should pass unchanged, since nothing changes at runtime.